Several property getters in the admin server classes copy a value into a throwaway local, such as __temp_object_3, and then return that local. This adds noise and makes the accessors harder to read. The getters should return their values directly, with behaviour unchanged.

Right now the getters for isPublishedToAll, the owner ID wrapper and the principal ID array each assign their result to a local with an unclear name, like __temp_object_3 or __temp_object_1, and then return it. The local adds nothing. It isn't reused, it doesn't guard anything, and it holds exactly the value being returned. Returning the expression directly reads better and has the same semantics. The Synchronized attribute on the isPublishedToAll getter stays, and the owner getter still builds a fresh GuidXmlWrapper on every read, so the existing comment about ownerID being unaffected remains true. The array getter still returns the same newly filled array.

Other server classes follow the same pattern with locals named userID, result, current or wrapper, so I'm doing the same cleanup there. Some still keep an intermediate local; I'm only dropping the final copy-before-return. I won't touch setters. A test only needs to confirm that each getter returns the same values as before, including that changing the returned owner wrapper leaves ownerID unchanged.